A few local names in the package search code mislead readers. One parameter is called `tring`. A method that builds a whole collection of types shares its name with the overload that builds a single type. The ZIP archive variable is called `fileStream`. The names should say what each thing holds, with no change in behavior, so the code is easier to read and review.

`CreateLocalizedString<T>` takes a parameter named `tring`. It fills `String` with it and fills `StringLower` with its invariant lowercase form, or null when it is null. The name is unclear, and `text` says what it is. There are also two overloads named `CreateType`. One takes a single `TypeInformation` and returns a `PType`. The other takes an enumerable, maps it through the single overload, and returns `ICollection<PType>`. Sharing one name hides that difference, and the collection version then calls itself by name in a way that is easy to misread as recursion. I'll call the collection version `CreateTypes` and update the plug-in builder that assigns `result.Types`. Any other caller of the collection overload would fail to compile rather than bind quietly, since the remaining `CreateType` takes a single `TypeInformation`.

In the package extraction code, the `ZipArchive` is held in a variable called `fileStream` even though it is an archive. The actual stream is `contentResult.Stream`. I'll rename it `archive`. All of these are local or private renames, so behavior stays the same. Existing tests that build plug-ins with types and that extract packages should pass unchanged, and no new test is needed.